In the Markdown list parser, the variable holding whether the top-level list is numbered is named `first`. That name reads like "is this the first item" and misleads readers of the bullet-versus-number break check. Rename it to say what it holds, with no change in behaviour.

When the list block parser starts, it records the top indent and pushes it on a stack. It then decides whether the top level is ordered: that is true only when the first line is an item and that item is numbered. The result is stored in `first`. Further down, an item at depth 0 whose `ordered` value differs from `first` ends the list, because switching between bullets and numbers at the top level starts a new list. The logic is right, but `first` sounds like a position flag, and `ordered != first` makes the reader stop and work out what is being compared.

I'm renaming it to `topOrdered` so it matches `topIndent` next to it and the comment above it. It is a local variable, so I only need to touch the declaration and the single comparison. The `firstOrdered` out variable can keep its name, since it really is the first item's kind. Behaviour stays the same, so existing tests for splitting mixed bullet and numbered lists at the top level should pass as they are. A test that keeps mixed kinds at deeper levels in one list is still worth having.